The hook_ctor delegate signatures in the On.HookEvents.Terraria hook files still refer to System.IntPtr (and in places System.Object) without the global:: prefix. Inside the Terraria-related namespaces, a local type or namespace named System could shadow the real one and break the build. These references should always bind to the framework types, the same way the other type names in these declarations already do.

The hook_ctor delegate for UnlockedMaxHairEventArgs.OriginalMethodDelegate takes orig, self, object @object and a System.IntPtr method. Every other type name in that signature already carries global::, but IntPtr does not. The declaration sits inside On.HookEvents.Terraria. If anything named System becomes reachable from there, the reference resolves to the wrong place, and the error shows up only in some files, which makes it hard to trace. I'll write global::System.IntPtr there. The lowercase object keyword needs nothing because it always means System.Object. Other hook files have the same problem: some spell the type System.Object and use it in both orig_ctor and hook_ctor, so those get global::System.Object as well.

I'm not adding a using alias or renaming namespaces. A fully qualified name holds up no matter which namespace the declaration lands in, and it matches the style already used. The delegate signatures stay the same to the compiler, so existing handlers still bind. A useful test is to compile these files next to a stray On.HookEvents.Terraria.System namespace and check that the build succeeds.